The hand-maintained serializer code is cluttered with explicit `(object)` casts on every `ProtoReader.NoteObject` call. This happens in every deserialization routine: `GGServerMessage` and its nested `Attachment`, `Params` and `Sender` types, `SkillLevel`, `SnapshotSyncInfo`, and the snooker `BoardState` types. The casts add noise, draw redundant-cast warnings, and make the many near-identical blocks harder to read and review. The calls should read cleanly without the casts, consistently across the serializer partials. Deserialization behaviour must stay exactly as it is, including object tracking and extension data.

Every read routine in this partial of `ProtoSerializer` follows the same pattern. When the incoming `value` is null, it creates a fresh model instance, passes it to `ProtoReader.NoteObject` with an explicit `(object)` cast, and then assigns it to `value`. This happens inside each field case, again in the default branch before `AppendExtensionData` or `SkipField`, and once more after the loop so that an empty message still returns an instance. That makes the cast appear dozens of times. It does nothing at the source level: every argument is a reference type, and it converts implicitly to `object` anyway.

The need is readability and a cleaner build, not a defect. The casts trigger redundant-cast diagnostics, and they make these long, repetitive methods harder to scan. The sibling partial for `FBModels.Response` and `ABTestData` carries the same cast, so the cleanup has to cover both partials to stay consistent.

The one thing I have to confirm before dropping the casts is the shape of `NoteObject`. If it has a single `object` parameter plus the reader, removing the cast binds to the same method and produces the same call. If there were an overload, such as a generic one or one taking a more specific type, dropping the cast could silently move the call to a different overload. So I need to check its declaration in `ProtoReader` first. That is the only real risk here, and it explains why I take the cast out rather than leave it for "safety". I leave the rest of each block alone: the local variable names such as `gGServerMessage3`, `@params`, and `boardState_BallState2`, the null checks, and the ordering. This keeps the change mechanical and easy to review. I also considered folding the repeated create-and-note blocks into a helper, since the code plainly invites it. I am not doing that here. It would change structure in code that mirrors the wire format field by field, and it would mix a refactor into what should be a pure cleanup.

For edge cases, the `@params` local uses a verbatim identifier because `params` is a keyword. It must keep the `@` when the cast goes, or the code will not compile. The nested types `GGServerMessage.Attachment.Params` and `BoardState.BallState` are still reference types, so the same implicit conversion applies. In the other partial, some blocks assign directly to `instance` before calling `NoteObject(instance, reader)`. Those behave the same way.

Nothing else should need to change. The comments in these methods stay true after the cleanup. They say that the current sender is passed down so a repeated field 4 merges, that integer fields need no null guard, that unknown fields in `SkillLevel` are discarded, and that `SnapshotSyncInfo` skips fields outside 1 to 6. I should still search the project for any other `NoteObject((object)` calls so that no stragglers remain.

For testing, the existing round-trip deserialization tests for these types should pass unchanged. If coverage is thin, I want a test that deserializes an empty payload for each type and checks that a non-null instance comes back. I also want one that feeds a `GGServerMessage` with attachments and sender data and checks that object tracking still resolves, which shows that `NoteObject` is still being reached. A clean build with no redundant-cast warnings in these files confirms the rest.